The AP module's exported-types registration still refers to Preferences and UserData under the PelriNo.BO namespace. Those types now live in PelriNo.Common, so the module no longer builds. It should register the relocated types so the AP module compiles and keeps exporting them.

The module's AdditionalExportedTypes list still adds PelriNo.BO.Preferences and PelriNo.BO.UserData. Since those types are now referenced as PelriNo.Common.Preferences and PelriNo.Common.UserData, the old fully qualified names probably no longer resolve, and the AP module fails to compile. The other entries in the list, such as CostCentre, Department and the AP documents, stay under PelriNo.BO and are left as they are. The fix is to point the two registrations at the PelriNo.Common namespace. I keep the fully qualified style the list already uses rather than adding a using directive, so each entry stays unambiguous.

Other files in the AP project need related fixes. Some files get new using directives for PelriNo.BO and PelriNo.Sys.Helpers. Controllers now reach DetailsCollection through an IMasterObject cast. The creditor control summary filter drops its StartDate/EndDate criteria, and those fields become strings. A useful check is that the module builds and that both types still show up in the exported types list.